Task timestamps saved to the app configuration XML are written in the machine's current culture format. If the regional settings change, or the file is read on another machine, the saved timestamps can fail to parse or come back wrong. Timestamps need to round-trip reliably and keep their kind.

Right now the writer stores `task.TimeStamp.ToString()`. That uses the current culture's general "G" pattern (short date plus long time), which drops sub-second precision and the DateTimeKind, and its layout changes from culture to culture. The reader calls `DateTime.Parse(timeStampStr)`, also with the current culture, and catches FormatException. So a file written under one locale and read under another may throw, or it may silently swap day and month. The fix is to write the round-trip "o" format with InvariantCulture. That gives an ISO 8601 string with full ticks and, for Utc or Local values, the offset or Z marker.

On the read side I parse with DateTimeStyles.RoundtripKind so the kind and offset are restored rather than converted. I keep CurrentCulture as the provider, probably so that files written earlier in the old culture-specific format still parse. ISO strings parse under any culture, so this doesn't hurt new files. ParseExact with "o" would reject those legacy files, so I avoid it. A test should cover three things. First, write and read back under a culture such as de-DE and then en-US, and check that the value and Kind are identical. Second, check that an old culture-formatted string still loads. Third, check that garbage still takes the existing FormatException path.